Students and staff have no way to send complaints or suggestions to the college through the portal. We want a student or an employee to be able to post a complaint or a suggestion, and then see their own earlier posts, newest first, with the date each was posted. An administrator should be able to list everyone's complaints and suggestions between two dates, see who posted each one (roll number or employee code, and name), and delete posts. Without this, feedback goes unrecorded and nobody can follow it up.

The data access class currently ends with queries over the SMS log, filtered by department or employee through a `reportBy` flag. There is nothing for feedback. I plan to keep complaints and suggestions in two tables, tblComplaints and tblSuggestions, with the same columns: PostedBy, PostedById, StrDescription, PostedOn, and a SerialNo. PostedBy is 'S' when PostedById is a StudentId and 'E' when it is an EmployeeId. With one shape, a single private `SavePost` can handle both tables. The four public save methods then just pick a table and a poster type. The pages stay simple, and the returned text ("Complaint submitted" or "Suggestion submitted") follows from the table name. PostedOn takes General.ConvertUTCTimeToIndianTime(), as the message code does, so dates match the rest of the portal.

For reading, the natural shape is one DataSet with two tables: complaints first, then suggestions. Both come from the same format string run against each table, in a single GetDataSet call with the same parameters. A user's own list is filtered on PostedBy and PostedById and sorted by SerialNo descending, so the newest post comes first. Dates are formatted in SQL as DD-MM-YYYY, so the page does not have to.

The admin list is harder. PostedById points into different tables depending on PostedBy. I left join tblStudents only when PostedBy = 'S' and tblEmployees only when PostedBy = 'E'. That way a student and an employee with the same numeric id never both match. Coalesce then picks the roll number or employee code, and the student or employee name. The roll number comes through a further left join on tblRollNumbers. I should check whether a student can have more than one roll number row, because that would repeat the post. The date filter casts both bounds to timestamp and uses Between. If the page passes bare dates, posts made after midnight on the last day drop out, so the caller probably needs to send the end of that day. The method name GetAllCompalintsAndSuggestions is spelled unusually, and I should confirm it matches what the pages call. Deletion returns "Deleted" or "Not found", depending on whether any row was affected.

Tests should check these things:
- A student complaint and an employee suggestion land in the right tables, with the right PostedBy.
- Each user sees only their own posts, in the right table of the DataSet.
- The admin listing shows the correct code and name for both kinds of poster, and respects the date range.
- Deleting a post reports "Deleted" once and "Not found" after that.